After a serial exchange fails, stray bytes stay in the port buffers and the next request reads them as its reply. If the port cannot be opened, later calls never retry. Failed exchanges should not corrupt later ones, and a failed open should be retried.

Today the catch around an exchange only writes the exception to the console. Any partial reply or unsent request stays in the port's buffers, so the next attempt reads stale data and gets out of sync. I want to clear both the input and output buffers of `_serialPort` when an exchange fails. The discard can throw too, for example if the port has dropped, so I wrap it in its own try/catch. That way the error handling cannot break out of the surrounding loop.

The lazy open assigns `_serialPort` before calling `Open()`. If `Open()` throws, the field keeps a port that is not open and never gets disposed. The `_serialPort == null` check then skips reopening forever. I could null the field in a catch, but it is cleaner to build the port in a local. I open it, dispose and rethrow if that fails, and only assign the field once the open succeeds. Tests should check two things. After a failed exchange, the next one receives its own reply. After a failed open, a later call tries to open the port again.